On a later start, when a save already exists, resetting the game by tapping the Init object or by the debug reset flag does not reliably wipe each stage's saved rank. If the scene leaves Init's MaxStage unset, old RANK_ entries survive the reset. A reset should always clear every stage's rank.

When a save already exists, Init probably runs only the version step at start and never fills its MaxStage field. The wipe code in Init probably walks the stages up to that field to delete each RANK_ entry. With MaxStage at 0, nothing gets deleted and stale ranks stay. The first-run path writes 150 to the saved "MaxStage" key but leaves the field alone. The wipe path deletes that key without reading it first.

I want the field to follow the save. The wipe path should load "MaxStage" from the save before deleteFile removes it, and the init path should set the field to 150 right where it saves that value. That way the rewrite after a click also covers every stage. I could hard-code 150 in the wipe loop instead, but the saved key is the real record of how many stages were written, so I use it. The order matters: the load has to come before the delete.

The test runs both routes on a later start with MaxStage forced to 0. RANK_007 must read 0 afterwards. RANK_120 and Gold must exist only after the click, which wipes and then rewrites. The debug flag only wipes, so they must be gone. No engine errors should be raised.